The project does not compile. Explore_Movement still refers to enum members that no longer exist, such as the Michael boss type and the Nothing combat state. Several scripts also import XInputDotNetPure and SceneManagement without needing them. I want this class to build against the current enums and drop those imports, while keeping the stun-on-touch and sling-hiding behaviour tied to the right boss and states.

When the player touches an enemy, Explore_Movement checks the boss type and sets CanStunner for one boss. That boss is written as TypesOfBosses.Michael. CombatOtherObjtsManagerM hides SlingObjts when CurrOtherCombatState is Nothing, BloodSucked, WebStuck or Fallen. The nested OtherCombatStates enum in the other partial file only lists OtherCombatNone, OtherCombatBackJump and CombatLocked. It is being lifted out of that file along with the other state enums, and they probably get defined elsewhere with the full set of members. Michael and Nothing are not valid members, so I am switching them to GrayKid and SpitStuck.

PlayerShieldScr is moving to SpitStuck as well, which suggests the spit-stuck state is the one the sling should hide for. This is a real behaviour change, not only a rename. The sling is now hidden while the player is spit-stuck, and that condition no longer covers a plain "nothing" state. I should check with whoever owns combat that this is intended. The XInputDotNetPure and SceneManagement imports in this file seem to be unused, so I drop them, as the sibling scripts do. Any remaining vibration calls still need a check. A test should confirm that the project compiles, that touching GrayKid sets CanStunner, and that SlingObjts is deactivated in the SpitStuck, BloodSucked, WebStuck and Fallen states.